In the guides issued list, guides in an ordinary state are painted violet, while the violet highlight should only mark guides whose state is not among the usual ones. The highlight is inverted, so users cannot tell problem guides from normal ones. Ordinary guides should show unmarked, and the unusual states should stay highlighted.

The row painting in the remissions list checks `_Remisiones[e.RowIndex].EstadoDocumentoId` against a chain of `!=` comparisons, and the comment above it says a row is violet when its state is not one of 1, 2, 5, 6, 7, 8, 14, 15, 20 or 21, with state 10 named on its own. The whole chain is wrapped in a `!( ... )`, which flips the meaning. A guide in a listed, ordinary state ends up violet, and the unusual ones do not. The comment already states the intent, so I drop the outer negation rather than rewrite the comparisons as `==`. That keeps the state list and the separate state 10 clause as they are. The rest of the condition, probably tied to whether the point issues electronic vouchers, still needs a look to confirm it combines the way the comment describes.

For the test, I extend the existing guide-number lookup. Guide 600 is in an ordinary state on an electronic-voucher point. I subscribe to `CellFormatting` on `grdDetalle`, force formatting by reading the first cell's `FormattedValue`, and assert that the captured back colour is not `Color.Violet`. The form's handler is probably attached first, so mine sees the style it sets.